The signing code compares the result of `session.SignInit` against a bare `0` to decide whether to give up and return null. That hides what success means. Both checks should compare against the library's named success code, so the intent is clear and stays consistent with NCryptoki's return-value conventions.

There are two places that call `session.SignInit` and return null if the result is not `0`. One passes `NCryptoki.Mechanism.RSA_PKCS` and signs a DER-encoded digest info. The other builds `new NCryptoki.Mechanism(mech, null)`, possibly over signed attributes. The literal `0` is the PKCS#11 CKR_OK value, but nothing in the code says so, and a reader has to know the Cryptoki return conventions to see why zero means success. NCryptoki exposes `CryptokiException.CKR_OK`, so I'll compare against that in both places.

Behaviour should stay the same as long as that constant equals zero, which is probably true but worth confirming against the library. I'm leaving the early-return-null handling as it is and not turning it into exceptions, because that would change what callers see. Other `0` checks elsewhere in the file may need the same treatment for consistency. A test should confirm that signing still succeeds with both mechanisms and still returns null when `SignInit` fails.